The read-only hooks on the vw_UserRole entity state their answer in a roundabout way. Each _X_ComputeIsReadOnly method declares a local set to default(bool) and then returns it, and the comment on the first one explains that default(bool) means false. A reader has to know that default to see that none of these properties is ever computed read-only. The Category entity's equivalent hooks have the same shape. I want every one of these hooks to say plainly that it returns false, with no change in behaviour, so the intent is clear at a glance.

Each property of vw_UserRole has a private static _X_ComputeIsReadOnly(vw_UserRole e) method: UserRoleID, RoleID, UserID, PortalID, RoleName, Username, through to LastModifiedOnDate. Every one of them declares bool __result = default(bool) and returns it, so every one returns false. Nothing else happens in these bodies. The parameter e is never used, and nothing assigns __result between the declaration and the return. The first hook, _UserRoleID_ComputeIsReadOnly, has a comment saying default(bool) is false and that the whole class follows this pattern.

Nothing is broken. The problem is readability. The local variable and the default expression make it look as if these methods could compute a different value, or were meant to. The comment exists only to translate default(bool) for the reader. If the methods return the literal false, the code says what it does and the translation is no longer needed.

I will replace each body with return false. I will keep the comment on _UserRoleID_ComputeIsReadOnly but reword it, because "every ComputeIsReadOnly in this class does the same" is still useful and still true. It just should not talk about default(bool) any more. I considered removing the comment entirely, but one line noting that the whole family is never computed read-only saves a reader from opening twenty-seven identical methods. I also considered merging the hooks into a single shared method. I am not doing that, because each hook is probably referenced separately from the property metadata, and changing those references is a bigger and riskier edit than this cleanup needs.

The signatures stay exactly as they are: private static bool, same names, same vw_UserRole parameter. Whatever looks these hooks up by name or wires them in as delegates is not affected. The _X_Validate methods next to them, which take an EntityValidationResultsBuilder, are not part of this and I will leave them alone. The Category entity has the same pattern in its ComputeIsReadOnly hooks for Id and CategoryName, and in __Category_AllowSaveWithErrors, using a local named result. I will give those the same return false treatment so the two entities read the same way. It is probably worth searching the project for any other default(bool) locals that are returned straight away, so no stragglers keep the old style.

There are no real edge cases. default(bool) is false by language definition, so returning false gives the same value in every case, for every entity instance, including a null e, since e was never dereferenced. The only thing I have to be careful about is completeness. With this many near-identical hooks, it is easy to miss one in a long run such as EffectiveDate, ExpiryDate, IsTrialUsed or the CreatedBy and LastModified fields. I will check each property's hook by name.

A test should confirm that every property of vw_UserRole and Category is still editable, meaning none reports itself read-only. It should also confirm that Category still refuses to save with validation errors, since __Category_AllowSaveWithErrors must keep returning false. The project has to build cleanly, and an entity edit screen should behave exactly as it did before.